Several test classes each carry their own copy of the code that turns a level position into an input-script tap, and of the code that buys and places a turret. These copies have already drifted apart. New tests should get one shared, reusable way to tap on a point of the level and to place a shop item on a grid cell.

Today WeaponTests has a private Place(kind, col, row) that presses the kind's shop button, taps the cell's screen position and finds the single Properties whose name starts with the kind plus an underscore. TowerTests has its own PlaceMachineGun, hard-wired to cell 4,3 and looked up by the "Defender" tag, plus a Tap helper. PowerupTests and the rocket-strike test in WeaponTests build the tap string inline. Each copy repeats Camera.main.WorldToScreenPoint followed by an invariant-culture "tap x y" format. The invariant culture matters because under a comma-decimal locale the coordinates would not parse.

I will move a world-point tap helper and the name-based Place into the GameTest base class so every test shares them, and delete the local copies. I am keeping the name-prefix lookup rather than the tag lookup because it works for traps as well as turrets. Its Single call also fails loudly if more than one object matches. The base class probably has no System.Linq or Object alias in scope, so I will qualify UnityEngine.Object and need to confirm the Linq import. Swipes stay local to CollectTests, since only that class uses them. The existing TowerTests assertions on name and money should keep pinning the behaviour.